In the creditor Excel import grid, the handler that colours the Status column uses meaningless local names. The status value is held in `obj2`, and the chosen background colour is held in a variable called `white` even when it is set to green, yellow or red. This makes the colouring logic misleading to read and maintain. Rename them so the code says what it means, with no change in behaviour.

In the cell-styling handler, when the column's FieldName is "Status", the code reads the row's Status value into `obj2`. It starts a colour variable named `white` at Color.White. It then compares the value's string form against the localized Code_New, Code_Update and Code_Error strings and switches the colour to green, yellow or red. That colour becomes e.Appearance.BackColor, and the foreground comes from RgbHsl.GetOppositeColor of the background. Calling a variable `white` and then assigning Color.Red to it is exactly the kind of thing that makes a later reader misjudge the branch logic. `obj2` hides that this value is the row status.

I'm renaming only, to `status` and `backColor`. I considered doing more here, such as caching status.ToString() once or moving the three localized comparisons into a lookup. I'm leaving that alone to keep this a pure readability change with identical behaviour. Every use of both locals is inside this block, so nothing else in the file needs to change. The null check, the fallback to white for unmatched or null statuses, and the foreground derivation all stay as they are. There's no new behaviour to test. At most, an existing check should confirm that each status still maps to the same background colour.